The homeland in the test scene has no firearm goods for sale, unlike the real game. The firearm test gets its gun by dropping an AK-47 pickup next to the player by hand, so it never covers how a player actually meets a gun at home. It also hard-codes a sell price of 12 and a screen click that assumes the player never moved. I want the homeland to offer its firearms (the AK-47 and the shotgun) as goods, each with stats that match its gun, and the firearm test to pick up, equip and sell those real goods.

Right now the firearm test instantiates GameScene.Firearm 0.3 to the side of the player and waits two frames for the pickup to register. The pickup prefab carries its own copy of the AK-47's range, damage, emk and a price of 12, and the test asserts that selling adds exactly 12 roubles. The homeland's goods stand only offers items, so nothing in the scene ever spawns a firearm the way the game does. The test proves that the gun works, but not that a homeland firearm can be found and handled.

In the scene, I'll build firearm pickups from a small helper. It reads range, damage and emk from the gun's own BowBtn instead of repeating the numbers. The pickup gets a collider and a gravity rigidbody so it falls from wherever the goods spawn it. An AK-47 and a shotgun pickup come from this, and a second OmskStuff near the homeland gets both as tier-one weapons. The test then finds the magcollect goods and walks the player to each one rather than instantiating anything. It also sets the "AslavaPR" player pref first. I expect the stand needs that value to offer its goods, but I still have to confirm how it is read.

There is a catch. With no item met yet, MyChar2 closes the panel a firearm pickup opens. A real player at home meets the other goods first, so the test first reaches an itemscr and only then the firearm. I'll assert that the first good is "Ak47Pickup(Clone)", which pins the order the test relies on.

When selling, the expected roubles come from that good's own price rather than the constant 12. The click that aims at the far foe also has to move: the player is no longer at the origin, so its coordinates must be offset by the player's x and z. The test should still pin that the gun is equipped, that its panel and equip button show, that selling destroys the pickup and clears firearmed, and that the homing shot goes to the far foe.